The grid paging and control-enabling code in this web panel wraps values in explicit casts that do nothing. The first-record offset is cast to decimal before it is formatted into the "GRID_nFirstRecordOnPage" hidden field, and the Display, Update and Delete Enabled flags are cast to decimal before they are sent to the client. The casts make already long calls harder to read and hide where a conversion actually matters. I want them gone here, as in the sibling panels. The hidden-field text and the client properties must stay exactly as they are now.

In this panel the first-record offset is written back to the page in two places: once where the grid is reset to its first page, and once after a requested page number is turned into an offset, with zero or a negative page number giving offset 0. Both places call StringUtil.NToC with a width of 15, no decimals, "." as the separator and an empty thousands separator, then LTrim the result. Each call wraps GRID_nFirstRecordOnPage in a decimal cast first. The same pattern appears where edtavDisplay_Enabled, edtavUpdate_Enabled and edtavDelete_Enabled are set to 0 and passed through StringUtil.LTrimStr(value, 5, 0) into AssignProp.

The casts are redundant. A comment in a related panel says GRID_nFirstRecordOnPage is a long, and C# converts long to decimal implicitly and without loss. The Enabled fields look like plain integers, which also convert to decimal implicitly. Dropping the cast therefore cannot change the number these formatting calls receive. The only thing it can change is which method the compiler picks.

That is the edge case I have to check before I commit. If StringUtil.LTrimStr or NToC has overloads for int or long as well as decimal, removing the cast moves the call from the decimal overload to the integer one. I need to confirm that those overloads give the same text for these arguments: no padding left after the trim, no decimal point when decimals is 0, and the same result for 0 and for large offsets up to the 15-digit width. If only a decimal overload exists, the implicit conversion applies and nothing changes. Either way the strings "0" for the Enabled flags and the plain integer offset must come out as they do now. The client script and the next post-back both read that hidden field, so any difference would break paging.

I keep every cast that does real work. Elsewhere in the project the same cleanup leaves the int narrowing in GXPagingFrom2 = (int)(GRID_nFirstRecordOnPage) and the (short) on the EOF flag, and keeps a decimal cast on the divisor in subGrid_fnc_Currentpage, where it forces decimal division instead of integer division. I also leave alone the comparisons, the negative-page clamp, the isFullAjaxMode check and the long gxgrGrid_refresh argument list. This is a cleanup of how the code reads, not a change to how paging behaves. A broader rewrite, such as a formatting helper for offsets, would touch far more than these calls need.

The same redundant casts appear in the sibling panels for users, roles and functionalities: the hidden-field writes, the loop counters GRID_nCurrentRecord and nGXsfl_*_idx, GXPagingTo2, and LTrimStr calls for values such as AV7SecRoleId and AV99TFSecUserCargaPolizas_Sel. I plan to apply the same rule to each: remove a cast only when the source type already converts implicitly to the target, and keep the narrowing ones. Any remaining cast in those files, and any other place that calls these methods, still needs a look.

Tests should pin down the rendered output rather than the source. For offsets of 0, a normal page offset and one near the 15-digit limit, the "GRID_nFirstRecordOnPage" hidden field should hold the same string as before. A page number of zero or less should still produce "0". The Enabled property sent for the Display, Update and Delete controls should still be "0". A round trip through next page, previous page and a direct page jump should land on the same records as today.